In the equipment comparison row, comparing against a worn piece with zero strength divides by zero and yields an invalid percentage. Also, when strengths are equal, the up/down indicators keep whatever they showed before, so stale arrows appear on recycled rows. Both cases should show no indicator.

In the else branch of the comparison, the percentage comes from Convert.ToInt32((curEquipFighting - heroEquipFighting) * 100d / heroEquipFighting). When heroEquipFighting is 0, this is a floating-point division by zero, and the result is NaN or infinity, which is not a valid int for Convert.ToInt32. The branch then only acts when result > 0. For zero or negative results it touches neither UpResultObj nor DownResultObj. Because this is a LoopItem, probably reused across rows, an arrow from the previous data stays visible.

I guard the division so that a zero or negative heroEquipFighting gives 0. I also add an else that hides both indicator objects. I considered showing an "up" marker when the worn piece has no strength, but the comment asks for no percentage in that case, so 0 is the simplest choice and stays consistent with it. Tests should cover a worn piece at 0 with candidates at 0 and above 0, which should give no crash and both indicators hidden. They should also cover equal strengths after the row previously showed an up arrow, which should leave both hidden.